Voucher DataContract classes leave `voucher_number` null unless callers create it themselves. Code that sets sub-fields on a freshly constructed voucher then throws. A few classes in other files also type the field as `AbLinkageRow` instead of `AbIVoucherNumbering`. Every voucher should come with a usable, consistently typed voucher number.

In this file, several DataContract classes declare `vdate` as a plain string and `voucher_number` as a bare `AbIVoucherNumbering` field with no initializer. A new instance therefore holds null there. Other nested members in these files, such as `warehouse` or `work_order`, are already initialised inline with `new AbIIDValue()`. I follow that existing pattern and give `voucher_number` an inline `new AbIVoucherNumbering()`. Requiring every caller to allocate it would leave the same trap in place.

This needs to be applied everywhere the field appears, including other files. In some of those, the field is typed `AbLinkageRow` and needs retyping to `AbIVoucherNumbering`. One class there also has `party` as a string that should be an `AbIIDValue`. Any code that reads those retyped fields as `AbLinkageRow` or as a string probably needs a look.

The inline initializer may not run when DataContractSerializer deserializes, since it skips constructors. A deserialized payload without the member could still end up null. A test should construct each class and assert `voucher_number` is non-null and of type `AbIVoucherNumbering`.